When a save fails because the database is missing, locked, or failing for an unknown reason, and the user accepts the retry prompt, the retry can succeed while SaveData still reports failure. Callers then act on the wrong outcome. The method should report the result of the retry.

In the error branch of SaveData, each of the three retry paths calls this.SaveData() recursively after DbLockUtil.RetryMessage returns true. Those paths are the UNFOUND_DB one, the EXCLUSION_DB one (checked against both connectErr and tsuchiErrState), and the UNKNOWN_CAUSE_DB fallback. In each path the return value of the recursive call is discarded. retValue keeps whatever it held on the failure path, so a retry that succeeds is still reported as a failure. The fix is to assign the recursive result to retValue in all three places. I am not adding a retry loop, because the recursion already gives a fresh attempt with its own prompts.

If the user declines the prompt, retValue should stay as it was. Nested retries pass the result up naturally. The sibling settings control and the Tsuchihyo input control have the same pattern and get the same treatment. A test should force a lock error, accept the retry, let the second attempt succeed, and check that SaveData returns true. It should also check that declining the retry still returns the failure result.